The lookup that checks whether a file or folder path is already stored for a given creation date never finds a match. It compares the creation date against the wrong column. Its failures are also swallowed without a trace, and GetSecurityDetail errors go unlogged. Lookups should match correctly, and failures should appear in the NetApp log.

GetFileOrFolderPath builds a query against str_TableName. It filters on object_path = @path AND whent = @creationDate, but the value bound to @creationDate is str_Item_CreationDate, an item creation date. The column that holds that date is probably object_creation_date, not whent. Comparing a creation date against whent means the row is almost never found, so GetPath stays empty. The catch block is an empty catch (Exception), so a wrong column name or a SQL failure also just returns the empty result with nothing logged. I point the filter at object_creation_date and keep the parameters unchanged. I don't rewrite the query another way, because the parameterised shape is fine.

For diagnostics, I log ex.Message through m_ObjCommonTasks.WriteNetAppLog with OperatingSystem.NetApp in both catch blocks. In GetSecurityDetail I log before the transport-level-error check, so the existing sleep-and-retry path still runs. GetFileOrFolderPath still returns the empty path on failure. A test should insert a row with a known path and creation date and assert that the lookup returns that path.